The double-reward advertisement popup cannot reach the save manager. Its data context and the window itself get the wallet, player data, configs and star calculator, but no save manager. The popup needs one so that the progress it changes, such as a granted reward, can be persisted and is not lost.

The static Show method builds a PopupDataContext from the window manager, process owner, wallet, player data, configs, star calculator, reward, select action and insert flag. It then opens the AdvertisementsPopupDouble window. On init, the window copies PlayerData, Configs and CalculateIndexStar into fields. No ISaveManager travels through this path, so the popup has no handle for saving. I'll add an ISaveManager parameter at the end of Show, set it on the context, and copy it into a _saveManager field during init, following how the other services flow. Resolving it globally from inside the window would break that pattern.

The context probably still needs a SaveManager property and the window a _saveManager field, if they don't exist yet. Every caller of Show must pass the new argument. I should look at whether any caller might pass null and whether the window should guard against that. A test should check that the save manager given to Show is the one the window holds after init.